There is no test that shows a signed-in user on the 019 site can follow the side bar's support links to the 004 Enterprise site. The contact-info item is rendered as an ENT menu function. We want coverage proving the side bar emits that link and that following it ends on the Enterprise Support contact page. Without it, a broken hand-off between the two sites could go unnoticed.

The test class already signs a user in through program.SignIn(). It drives the 019 menus with user.Menu, and one existing test checks that a timeout on one side signs the user out of 019 too. Nothing yet covers the side bar's support items. These are plain anchors to PVMenu's ProcessRequest/HANDLE_ENT_MENU_ITEM with item=CONTACT_INFO, tabId=21 and appType=ENT. Following one should land the user on Enterprise/Support/ProcessRequest/ContactInfo.

I'll add one Fact that keeps the URL in a local. It asserts the page source contains that href. Because the href sits in HTML, the ampersands must be compared as &amp;, or the check never matches. The test then requests the raw URL with user.Get and asserts that user.Address ends with the Enterprise ContactInfo path. I'm using EndsWith rather than a full match so the host doesn't matter. I'm using a direct Get rather than a menu click because the item is a side-bar link, not a menu entry. Only contact info needs pinning; the other support items probably follow the same route.